When an LSS request gets more than one reply with COB-ID 0x7E4, the reply handler throws a SemaphoreFullException, which breaks commands that can be answered by several nodes. Every reply should still be collected and waiting should work without an exception. The class should also be usable right after construction.

For each frame with CobId 0x7E4, the receive handler adds the packet to _canPackets and calls _sema.Release(). The semaphore's maximum count is 1. If a second reply arrives before WaitOne takes the first signal, Release goes over that maximum and throws. The constructor body is empty today. I want it to create the semaphore (initial count 0, maximum 1) and the packet list itself, so the handler never meets a null field. I still need to check whether anything else assigns these fields.

I will release only when the list has just gone from empty to holding one packet. One wake-up per request is enough, because the caller reads the whole list afterwards. Catching SemaphoreFullException would hide the problem. A higher maximum count would leave leftover signals that the next request's wait would consume too early. This only works if _canPackets is cleared before each request. Otherwise the count never equals 1 again and the waiter just times out, so I need to check how the request methods reset the list. The list is also written from the receive thread, so concurrent access deserves a look. A test should send two 0x7E4 replies for one request and check that there is no exception, that both packets are stored, and that the wait returns. It should also check that frames with other COB-IDs are ignored.